Edits made to a dormer's wall and layout settings in its properties dialog do not stick, because the dialog works on throwaway copies. Those edits should apply to the dormer itself. Copying a crease's values should also carry over its eaves board.

The property list getter adds `DormerProps` directly. It then clones every entry of `WallProps` and `LayoutProps`, which is why the dialog's wall and layout edits never reach the dormer. The clones were there so the dialog would not change the registered defaults or another dormer's walls. Dropping them is only sound if each dormer owns its own `WallProps` and `LayoutProps` instances. That ownership is probably set up elsewhere, and I still need to check it. I'll add both collections with `AddRange`, and the `System.Linq` import is no longer needed.

Separately, the `Section` copy constructor clones the rafter and copies the eaves board itself. I'll move the eaves-board copy into `Crease.CopyValuesFrom` so every crease copy gets it. I still need to confirm the base copy covers the rafter. Tests should check two things. A dormer dialog edit should reach that dormer's wall and layout properties and leave the defaults and other dormers alone. A copied section's creases should carry independent rafter and eaves-board values.